A linkage with a duration ("alarm lasts N seconds") never fires once its time is up unless another alarm happens to arrive. When the timer does get re-checked, it tests the first point ever seen rather than the one currently being timed. Lasting alarms should run their linkage on their own once the time elapses.

Today ContinueCondition stores `_MeteChecked` only while it is still null. It is set once and never updated, so a later check with a null mete falls back to the first point this condition ever saw. That is wrong when another point starts the timer. Nothing re-checks a condition as time passes anyway: checks only happen when an alarm arrives. I'll update `_MeteChecked` whenever a non-null mete comes in while no timer is running. I'll also expose the point being timed as `TimedMete`, which is null when no timer runs. The manager then gets a one-second clock that walks `_Running` under its lock and hands each timed point back to its linkage's `Check`. I prefer this to a timer inside each condition, which would have to know its linkage in order to fire the actions.

The clock callback runs on another thread. That is why it takes the same lock over `_Running`. A test should raise a BEGIN alarm on a point with a short duration and assert the action fires without any further alarm. It is also worth checking that an unrelated point's alarm does not run the linkage.